When a bill is saved, the per-date payment-mode summary in the modes table is supposed to gain one bill and the bill's amount. But when a row for that date and mode already exists with a bill count of zero, a second row for the same date and mode is inserted instead of updating the existing one. Daily mode totals then come out split or wrong. The existing row should be updated whenever one exists for the date and mode. A new row should be inserted only when none exists.

The current code queries modes for rows whose date equals the picker's date and whose modeas equals label40. For each row it reads, it copies bills, amount and tt into label41, label42 and label43, so the last row read wins. It then works out the new bill count and amount. Whether to insert or update is decided by the string in label41: "0" means insert, anything else means update by tt.

That check mixes two separate facts: whether a row was found, and what that row's bill count is. A real row whose bills column holds 0 reads back as "0" and is treated as missing. That produces a duplicate insert instead of an update to the row identified by label43. The reverse can also go wrong. If label41 held anything other than "0" before the query ran, the update branch would run with a tt that matches nothing, and the bill would be dropped from the summary. Whatever label41 holds before the query is set earlier in the method and probably needs a look.

I'll record row existence directly. A boolean set to false before the reader loop and to true inside it tells me exactly whether any row matched. The insert and update branches then test that flag instead of comparing label41 to "0". Making the sentinel stricter, for example by checking for an empty string, would still overload a data column with meaning, so a separate flag is cleaner. The bill and amount arithmetic stays the same. It still relies on label41 and label42 holding numeric text when no row is found, because Convert.ToInt32 and Convert.ToDouble run before the branch. The explanatory comment needs rewording so it no longer describes label41 as the marker.

The last-row-wins behaviour with several matching rows is unchanged. A test should cover three cases. First, with no row for the date and mode, exactly one row is inserted with bills 1 and the bill's amount. Second, with an existing row whose bills is 0, that row is updated to 1 and no second row appears. Third, an existing nonzero row, such as 4 bills and 1200 plus a 246 bill, becomes 5 and 1446 through the update.